The method that builds a ClientLinkResponse from the ElveRo SOAP reply stores the ClientLink and RetrievalCode elements in variables named xElement2 and xElement3. These names say nothing about what they hold, which makes the method harder to read and review. Give them descriptive names without changing behaviour.

The method sends the request through ElveRoClient.Execute. It then uses Enumerable.Single to pull one ClientLink descendant and one RetrievalCode descendant out of SoapResponse, both in xNamespace. It copies their Value into ClientLinkUrl and RetrievalCode on a new ClientLinkResponse. The numbered names xElement2 and xElement3 force a reader to look back at the Descendants call to see which element feeds which property. The existing comment about Single throwing InvalidOperationException also depends on that link.

I'll rename them to clientLinkElement and retrievalCodeElement and update the initializer to match. This is a rename of locals only. The Single calls and their throwing behaviour for zero or several matches stay as they are, and so does the mapping to the response properties and the comment. No other file needs to change because the names are local. There is also no new behaviour to test. Any existing test that checks both values come through, and that a missing or duplicated element throws, should still pass as before.